When a defined name spans areas on several sheets and two of those areas have the same coordinates, changing or removing an area by sheet and rectangle can hit the copy on the wrong sheet. The call should act on the area on the sheet the caller passed, so that other sheets' areas stay untouched.

ChangeArea looks up the name with FindName and gets its areas from NameAreas. It builds the target area with RectArea from sheetNo and the rectangle, then takes the first area where SameArea matches. FindIndex returns the first hit in list order. If the name holds equal rectangles on several sheets, and SameArea probably doesn't weigh the sheet strongly enough here, a replace or removal can land on another sheet's area, and the caller can't steer it.

I'll first search for an area whose Sheet equals sheetNo and that also passes SameArea. If none matches, I fall back to the current plain SameArea search, so callers that rely on today's looser match still work and only truly unmatched rectangles give errNoData. I prefer this to a strict sheet-only match, which might break such callers. I'll update the summary to say sheetNo's first match wins. A test should define a name with the same rectangle on two sheets, change it through the second sheet, and check that only that sheet's area changes. It should also check that the fallback still finds a match and that a missing rectangle still gives errNoData.